The test project repeats the same helpers and checks across several classes: hex formatting of packet bytes, the board-and-bridge setup, tolerance comparisons. Some assertions also overlap. Each helper should live in one place and be reused, so the suite is easier to keep consistent, without losing meaningful coverage.

CommandBytesTests has a private static Hex that turns a byte array into space-separated hex. BridgeCommandTests carries an identical private copy for comparing the framed request against the board's LastRequest. Rather than add a new shared helper type, I'll widen the existing Hex to internal. Both classes sit in the same test namespace, so BridgeCommandTests can call CommandBytesTests.Hex and drop its own copy. The output format stays the same, so every expected byte string keeps matching. This fits the wider cleanup: the MAX40109 device tests move onto BoardFixture, and StreamTests reuses FilterTests.Near.

ErrorMessageIsThePayloadOnlyWhenTheCodeIsSet builds a bare Packet. It checks that getErrorMsg is null while errorCode is zero and returns the payload text once the code is set. The bridge round-trip test already asserts a null message on a real zero-code reply. Before I drop this test, I still need to confirm that the non-zero case is exercised somewhere else, probably in a test where the simulated board replies with an error. If it isn't, the payload-as-message behaviour would lose its only check.